When a semi-finished product's recipe lists the same nested semi-finished product on two rows, building the product info fails with a duplicate-key error. The product list should instead treat the repeated rows as one ingredient with their amounts combined, and order it accordingly.

Right now, while reading the nested semi-finished parts of a recipe, the code lazily creates semiPartTotals and semiPartNames. It then calls Add on both dictionaries with ingrId as the key. A second row for the same ingredient makes Dictionary.Add throw. The existing comment already admits this. A recipe may list the same broth on two lines, so this is a real case and not a corrupt one.

The fix is to add the name and total only the first time an id is seen, and after that to add ingrTotal onto the stored total. I considered overwriting with the indexer, but that would drop one row's amount and misorder the ingredient list. Keeping the first name is fine because it is the same product. I should probably check whether the non-semi branch has the same duplicate issue.

The test puts two 30 g broth rows into the sauce recipe. To make that possible, the catalogue needs to expose SauceRecipe. The test then asserts that broth ranks above flour. That can only happen if both rows are summed, because 100 g of sauce holds about 10.5 g of broth against 8.8 g of flour.